The app's event tests boot a fresh host run for every scenario, and some scenarios repeat another's setup only to reach their starting point. The arena "match left" test plays a whole first match just so the hero has a best match to be scored against, which is exactly what the won-and-tied test already produces. These duplicated boots make the suite slower. The won, tied and left arena matches should be covered in one run, with each step's checks as strict as before. The separate guild finished-board test should no longer live in this file.

Today ArenaMatchesWonAndTied_AreScoredAndRewarded boots to the console with the arena_event special event and grants 20 arenaEnergy. It opens the arena chest dialog and plays two matches through PlayAMatch, one won 100:0 with the winner lockbox and one tied 100:100 with the consolation lockbox, then waits for the opponent's best-match score line. AnArenaMatchLeft_IsLostAndRewardedSecondPlace starts its own run with the same event and the same 20 energy. It plays a throwaway match that accepts any crown count and any arena lockbox, only so that the hero has a best match. Then it opens the arena dialog, has the hero leave through the find-party pod's town button, and expects the match lost 0:100, arenaRank=2 and a return to b01mhub.

That first match in the second test is pure setup, and the first test ends in exactly the state the second one needs: after the tie the hero has a best match, and the next opponent scores it. I will append the leave scenario to the first test and rename it ArenaMatchesWonTiedAndLeft_AreScoredAndRewarded. Its header comment gains a sentence for the third opponent. One boot then covers all three outcomes, and the loose "numberOfCrowns=" and "itemName=lockbox_arena_" waits go away, because the earlier matches already assert the exact results.

Three matches need more energy than two. The old tests granted 20 for two matches, so I raise the grant to 30 and the matching wait to "currency=2 amount=30". That probably means 10 per match, and I should check it against the arena's entry cost. The leave sequence opens the console again before typing "text dialog arena", since PlayAMatch leaves the hero in the town without the console open. That call stays where it was in the old second test.

The subtle part is the score line. In the merged run, "scoreValue=100 (the opponent's best match)" has already appeared after the tie, because the block right after PlayAMatch waits for it with WaitForAny. A plain WaitForAny for the same text after the leave would match that old line at once and prove nothing about the third match. So before starting the third match I count the existing lines into best, next to the counts for matches and claims that are already taken. Afterwards I use WaitForMore with that count and a 30-second limit, the same helper the test already uses for the town map change. The lost-match and arenaRank=2 lines are new in this run, so WaitForAny still works for them. The claim and match-start counts keep their meaning, because they are taken just before the third match.

The guild finished-board test, TheGuildsFinishedBoard_IsCollectedFromTheRewardsTab, comes out of this file. It depends on GuildTests.CreateAGuild and the guild_event special event, so I need to check where guild-event coverage lives afterwards so that the collect of last week's board is not silently dropped. The same consolidation is happening in other test classes: the daily bonus pair and the console command tests each become one run.

The merged test should pin down the exact reward for each outcome: the winner lockbox for the win, the consolation lockbox for the tie, and for the left match a new best-match score line, the 0:100 loss, the second place and the town map change. It ends with Assert.Empty on the run's errors, which the unchanged tail of the old second test already carries.